Three small runtime problems need fixing. First, when a toolbar inventory is cleared and refilled with fewer items than before, its active slot can point past the end, so no item is active. Second, a toolbar slot outline sized relative to its parent does not follow the parent when the parent is resized. Third, sound instances build up: a one-shot sound that has finished keeps its instance, and the sounds of an entity that no longer exists are never let go. Each should behave correctly, and tests should hold these behaviours in place.

The inventory keeps an `activeIndex` next to its items, and `ActiveAction()` reads through that index. If the index is 2 and the inventory is cleared and then given a single item, the index probably still says 2. That points past the one filled slot, so the toolbar shows nothing selected. I want the index to stay inside the filled range whenever the contents shrink. Resetting it on `Clear()` is the simplest place, and clamping when an item is added guards the same case. My test fills three actions from `Wp.InventoryActions.Actions`, selects the third, clears, adds back the first, and checks two things: `activeIndex` is 0 and `ActiveAction()` returns that first action as the same object. An inventory that is cleared and left empty also has to avoid throwing.

The `RectangleOutline` is built with a size of (0.5, 0.5). In GeonBit a size like that means "a fraction of the parent". The symptom suggests the outline turns that fraction into pixels once, perhaps on its first draw, and keeps the pixel value afterwards. When the parent grows, the outline stays the old size. The fix is to keep the relative size and work it out again from the parent on every draw. I should not bake in an absolute size. To test it, I attach the outline to a 200×100 parent on the active `UserInterface`, draw once, resize the parent to 400×200, draw again, and expect `CalcDestRect().Size` to be 200×100. The parent comes off the UI in a `finally` block, so a failing assert cannot leave it behind for other tests.

The `SoundSystem` maps each playing sound to a `SoundEffectInstance` through its private `_soundToInstance` dictionary. The key pairs the parent entity id with the sound's `UniqueSoundId`. Nothing seems to remove entries once a non-looping instance stops, or once the sound entity or its parent is destroyed. Those instances then stay alive and are never disposed. On each `Update` I want to do two things. First, dispose and drop any instance that has stopped and does not loop. Second, dispose and drop every instance whose owning sound entity or parent entity is gone. A looping sound must keep the exact same instance from one update to the next, and it must keep playing.

The test reads the dictionary through reflection, because it has no public accessor and I would rather not widen the API just for a test. It plays one looping and one one-shot `AmbientWavesCrashing` sound under a parent that carries `SoundSystemTrack`. Calling `Stop()` on the one-shot stands in for it ending naturally. The test then checks that the one-shot is disposed while the looping instance is unchanged and still `Playing`. After that it destroys the looping entity and its parent, runs one more update, and expects the looping instance to be disposed too.

One edge case matters here. Disposal has to happen before an entity id can be reused, or a new entity could collide with the stale key. Other files change alongside this one, so their code still needs a look, but these three tests pin down the behaviour described above.